In the simulated crate reward path, each branch (cash, liquors, hash coins) reads a previous balance from UserData.current into a local that nothing uses before granting the reward. This is dead code that triggers unused-variable warnings and clutters the simulation. The reward should be granted without the pointless balance read.

In SimulatedCrate, the cash, Liquors and HashCoins branches each assign a local pbal from UserData.current.cash, .liquors or .hashCoins and then call reward.RewardPlayer(quantityToAdd, string.Empty, string.Empty). Nothing reads pbal afterward. It is probably left over from the real crate service, where the old balance feeds the reward effect that the "//Sim: ignoring CrateService PlayRewardEffect stuff" comments say is skipped. I am deleting the three assignments and leaving the RewardPlayer calls and the cash branch's quantityToAdd > 0 guard exactly as they are. They are plain property reads with no side effects, so behaviour does not change.

In BreakpointSequenceData I am doing the same kind of tidy-up. There _crateReward and _rewardAmount get copied into throwaway locals before the call, and I will pass them directly instead. A test only needs to pin down that each crate content type still grants the same amount as before.